The device emulator's SDK surface cannot return a fingerprint template as a string looked up by string enrollment number together with its flag. Integrations call GetUserTmpExStr for this, so it should return the stored template text for a given user and finger, as the other getters already do.

The test already stores a template for user "7" through SSR_SetUserTmpStr. It reads the template back with SSR_GetUserTmpStr using the string ID, and with GetUserTmpStr using the numeric ID 1. The extended getter that takes a string enrollment number and also reports a flag is probably missing or does not return the stored template, so callers that go through it get nothing. I plan to back GetUserTmpExStr with the same template lookup the SSR getter uses, keyed by the string ID and finger index. It should also fill the flag and length outputs, rather than keep a separate store that could drift from the other getters.

The test should pin down that, after the SSR setter, GetUserTmpExStr for finger 0 succeeds and returns the same base64 text. It sits next to the existing check that finger 5 fails. I still need to check which flag value the call reports for a template stored without an explicit flag, and whether the interop signature declares flag as a ref int.